SchemaGen needs to keep building and behaving the same once the shared setting-key constants it reads and writes are renamed and its other dependencies change. It also needs coverage from an automated test suite. Running it in an empty folder should give a working database stamped with the current schema version. An upgrade from an older version should keep existing rows and report the version step. Any unrecognised argument should still be refused with a non-zero exit.

Right now SchemaGen reads the stored schema version through Setting.KEY_SCHEMA_VERSION. If that value is missing or won't parse, it counts as 0 and every upgrade step runs. The same key is written at the end of an upgrade and as the last config entry of a fresh create. The upgrade path also copies guiConf.RegisteredTo into Setting.KEY_REGISTERED_TO. The key constants on Setting are getting a SETTING_KEY_ prefix, so all four call sites have to follow the new names or the tool stops compiling. The stored key strings themselves should probably stay the same, so existing databases keep working, but I still need to check that against the Setting class.

I'm also adding using aliases that pin File to System.IO.File and Environment to System.Environment. Probably one of the imported namespaces (NHUtils, VCUtils or a newly referenced assembly) now exposes a type with one of those names, which makes unqualified uses ambiguous. Two aliases at the top fix that without touching every call site. Fully qualifying each use would work too, but it means more edits and is easy to miss one. In the helper that creates the database, I'm switching the Firebird CreateDatabase call to the named argument overwrite: true. That way the call doesn't depend on the position of that parameter, and the comment will say the same thing.

The tests should pin these behaviours. SchemaGen run in an empty folder produces nhibernate.fdb and prints the mapping output. A Task with alerts and stream info survives a round trip. The stored schema version reads "11", and the admin, operator and viewer roles exist. After setting the version back to "10", running --upgrade exits 0, prints "From schema: 10, to schema: 11", leaves existing rows intact and restores "11". Running with an unknown argument exits with code 2.